The player has no tutoring world, so the tutoring task and its waypoint exercise cannot be booted or tested in process. I want a scene that can be loaded by the name "PlainPlane": a small 3 × 3 m floor with the robot spawned near one edge, a tutoring task that opens with its first instruction text and has a clue available, and three waypoint markers placed 0.5, 1.0 and 1.5 m in front of the robot. They should be visited in order, with only the first one showing at the start. This gives learners a first guided exercise and gives the tutoring code a fixture.

The player registers its scenes from a static setup that calls a series of register methods, and each scene is a static method that builds the world from code. There is nothing for tutoring yet. I'll add one more register call and a PlainPlane builder. It uses the same Terrain and World helpers as the other worlds, with World placed at z = -1. That puts the markers at z = -0.5, 0 and 0.5, which are 0.5, 1.0 and 1.5 m in front of the spawner.

The main difficulty is initialisation order. The new WaypointSubTaskManager does its setup in Awake. It walks every WayPointMarker child, including inactive ones, keeps the first one flagged Active_waypoint as the current marker and hides the rest. If I add that component to an active object, Awake runs straight away with no children, and the chain never starts. So I build the Waypoints parent inactive, create and flag the markers under it, and only then activate it. That matches what a scene load would do.

TaskManager gets the same treatment. Text1_State's Enter reads texts.text[0] as soon as the machine is configured, and that probably happens in Awake or Start. Setting texts and clues while the object is inactive avoids a null container in either case. The texts come from a small helper that creates a TextContainer with ScriptableObject.CreateInstance and fills it with id/text pairs. I still need to confirm that the container's text list is initialised by default.

I build the markers last to first so that each marker's NextWaypoint can point at the one already created, and the last marker's NextWaypoint stays null. WaypointSubTaskManager.NextWaypoint treats a null NextWaypoint as the end of the chain. Only index 0 gets Active_waypoint. Each marker needs:
- a trigger SphereCollider,
- a ScifiTris particle child,
- a TargetPosition 10 cm above the floor,
- a spawn point 1 m higher, so it glides down.

I set DetectionRadius to 0.15 on the manager. Whether the manager or the marker actually applies that radius to each SphereCollider still needs a look.

A test should boot PlainPlane and check three things. First, the log contains "Text1_State: Drive the robot through the waypoints.". Second, closing the text through OnTextExitBTN clears textExitButtonFlag. Third, Waypoint1 starts at y = 1.1 and is the only active marker. A second test should drive the robot through the first marker and back into it, then check that Waypoint2 becomes the active one.